When the session refresh runs more than once before an earlier one finishes, the "FetchingSessions" loading popup can get stuck on screen. Each refresh's completion should close the popup that refresh opened, so overlapping refreshes never leave a spinner behind.

Right now UpdateSessionsCommand stores the loading popup in an instance field, _loadingPopup. Invoke overwrites that field each time. The DoRefresh callback reads the field only when it fires, not when it is registered. If Invoke runs twice before the first refresh completes, the first callback kills the second popup and the first popup is never killed. It probably stays up until something else clears it. The null check in the callback is also racing against whichever popup is current.

The command keeps no per-call state it needs to share, so I am dropping the field and capturing a local variable in the lambda. That way each callback closes exactly the popup its own call created. I considered guarding against re-entry instead, but that would change behaviour for callers. I keep the null check because CreateLoadingPopup's contract still needs a look. A test should call Invoke twice, complete both refreshes in either order, and assert both popups are killed.